When a user edits a record that another user created, the edit is always accepted as though the editor holds an override permission. This happens even when the editor has no matching configuration. The permission bypass should apply only when a matching configuration actually exists. Otherwise the usual creator-based check should run.

In the update path, when `t.UpdatedBy` differs from `t2.CreatedBy`, the code asks `DTO.Config` for the editor's configuration and returns `t2` early whenever `Configs` is non-null. `DTO.Config` returns a `List<Config>` and probably yields an empty list rather than null when nothing matches. If so, the early return fires for every cross-user edit, and the check that follows never runs. That check loads the creator through `DTO.UserData` and tests `IsActive` and `IsDeleted`. I want the shortcut to depend on there being at least one config row, so I'll require `Configs != null && Configs.Count > 0`. A null result and an empty list will then both fall through to the creator lookup.

I'm keeping this a guard change rather than altering `DTO.Config` to return null. Many callers rely on the list shape, and other files use the same null-only check, including one that uses the inverted `Configs == null`. The same pattern is repeated across many service models, so each of them needs the same fix. A test should pin down that an empty config list leads to the creator check, and that a non-empty list still returns `t2` unchanged.